A resolution level can't be marked as the one that new audiences and channels start with when nobody picks one. Callers also can't easily tell whether a join on a level's key gives one row per key. I want both of these exposed on resolution levels and saved with them, so defaults and duplicate-row checks behave predictably.

A ResolutionLevel today holds a default table and a resolution key. It exposes the key's column name, the database ID and the source database, and it can copy itself. Nothing on it records whether it is the default level. I'll add a plain bool property serialized under a short tag, "def", in the style of the other serialized fields. Making the default a property of the level, rather than storing a level reference somewhere else, keeps it with the level when it is saved and loaded. Whatever picks a level for a new audience or channel still needs a look, and so does keeping a single default across the collection. Copy should probably carry the flag too, so I need to check it.

For uniqueness, I'll compare the key's column name with the default table's PrimaryKey, ignoring case, just as the rest of this code compares names. If either the key or the table is null, the result is false. Tests should cover the null cases, a match that differs only in case, and a key that is not the primary key.